Payloads that carry a comparison applicability condition component do not deserialize (or serialize) polymorphically through the abstract ApplicabilityConditionComponent base. That base's known types point at itself rather than the comparison subtype. Comparison components should round-trip like expression components, with the existing contract name left as it is.

Right now ApplicabilityConditionComponent lists itself in both KnownType and XmlInclude, alongside ExpressionApplicabilityConditionComponent. Registering an abstract base as its own known type does nothing useful. ComparisonApplicabilityConditionComponent is never registered, so both DataContract and XmlSerializer probably reject or fail to resolve that subtype when it appears where the base is declared. The doc comment even describes this oddity. The fix is to replace the self-reference with the comparison subtype in both attribute lists and update the comment to match.

I keep the misspelled contract name "applicability-contition-component" and the "authorization" namespace untouched, because renaming them would break existing payloads. I could register known types on each containing member instead, but keeping them on the base matches how the expression subtype is already handled. The comparison subtype's own contract attributes still need a look so that its name stays stable. A test should round-trip a comparison component typed as the base, through both the data contract serializer and XmlSerializer. It should also confirm expression components still work.